When the dialog is reopened during its close animation, it vanishes anyway once that animation ends. The parent asked for it to be visible, yet it closes and reports itself hidden. Reopening mid-close should keep the dialog open and visible.

The Visibility setter ignores assignments equal to _Visibility, so a parent re-render does not restart the animation. Closing sets DialogClass to "dialog-close", waits 300 ms to match the dialogClose keyframes, then sets _Visibility to false, invokes VisibilityChanged and calls StateHasChanged. During those 300 ms, _Visibility is still true. A parent that sets Visibility back to true therefore looks like a no-op and is dropped. The pending delay then finishes and hides the dialog the parent just reopened.

I am treating "value is true while DialogClass is dialog-close" as a real change, so the open branch runs again and replaces the close class. After the delay, the close continuation checks whether DialogClass is still "dialog-close" and returns without hiding if it is not. A cancellation token would also work, but comparing the class needs no extra state. A test should close the dialog, reopen it within 300 ms, and confirm it stays visible with no false VisibilityChanged event.